The block that fills device properties from the matching ALLZDLModel record is noisier than it needs to be. It uses a redundant explicit generic argument on the lookup and copies the nullable max-unit-count into a throwaway local before testing it. Tidy this up so the code is easier to read, with no change in behaviour.

The method finds the model whose parsed ModelId equals _property.ComDeviceIDFull. It calls FirstOrDefault with an explicit ALLZDLModel type argument. The compiler already infers that from the source collection, so the argument only adds clutter. Next, model.ZDLMaxNumOfUnit is copied into the local zDLMaxNumOfUnit, checked with HasValue, and then masked to its low byte for ZDLUseUnitNum. The local adds nothing, so I'll test and read model.ZDLMaxNumOfUnit directly. The result is the same if the property is a plain getter, which is probably the case but still needs a quick check on ALLZDLModel. If the getter has side effects or computes its value, reading it twice could matter, and I'd keep the local.

The low-byte masking stays exactly as it is, and so does its comment that 300 becomes 44. I'm not changing that truncation here. The fallback of 9 for ZDLUseUnitNum earlier in the method is also untouched. Nothing outside this method needs to change. An existing or new test should confirm three things. A model with ZDLMaxNumOfUnit null leaves ZDLUseUnitNum at its prior value. A value of 300 still yields 44. A missing model leaves the property unchanged.